The script-bundle builders name the embedded-resource provider for the shared V20 scripts `provider2`. Next to the bundle's own `provider` parameter, that name reads like a leftover duplicate and hides what it serves. A descriptive name would make the two script sources easy to tell apart. Behavior must stay the same.

In `CreateScriptBundle20` there are two content sources. The `provider` parameter is the bundle's own and resolves the Content paths. A second provider, built as an `EmbeddedResourceContentProvider` over the "Renvolia.Watchdoc.SpoolMonitor.WES.Web.V20.Scripts" resources in `HPHelper`'s assembly, is used only for `~/Tools.js`. Calling that second one `provider2` says nothing about its role, and beside `provider` it invites mixing the two up. I'll rename it `scriptProvider`, since it serves the embedded script resources. I'm keeping the construction in place rather than moving it into a shared helper, so the change stays a pure rename.

The same `provider2` pattern sits in the Simulator30 and KonicaMinolta OpenAPI bundle builders. KonicaMinolta's version also serves `~/json2.js`. I'll rename those too so all three read alike. Nothing observable changes: same resource namespace, same assembly, same files, same order. A build plus an existing bundle-output check, comparing the generated Js bundle before and after, is enough to confirm it.